In battle, an enemy driven by EnemyAICom never closes the distance to a hero who stands still far away, so the fight stalls. Also, when the hero dies, the HUD health text can read below zero. Enemies should walk up to an idle hero, and a dead hero's HP should read 0.

EnemyAICom is an empty subclass of PlayerAICom, so it inherits that seek logic. The seek heads toward the target only when the control is right of x = 13. Otherwise it walks to a point 10 units further right, and only if that point is a map node. This probably suits heroes in TaFang, but an enemy left of its target may never approach. I am giving EnemyAICom its own Tick. It keeps UpdateUseSkill, takes the AIControl's m_aEnemyControl as its target, and repaths on the seek interval toward the target by A*. Within fViewDis it clears the path and stands so its attacks reach. I am not patching the shared seek for enemies, because that would change hero behaviour too. Separately, ControlBase subtracts hurt without a floor, so CurHP goes negative. Clamping it at 0 fixes the HUD text.

The battle test pins both behaviours. After the hero dies, the PlayerHP text must equal "0/600". A second test takes a foe that has EnemyAICom. At 2.5 seconds it must be more than twice its view distance from the hero. After 5 more seconds it must be within fViewDis.